AppConfigurationItem's IConvertible methods ignore the IFormatProvider they are given and always parse with the current thread culture. On a de-DE machine, Convert.ToDouble(item, CultureInfo.InvariantCulture) of "1.5" does not give 1.5. Conversions should follow the culture the caller passes in, so configuration values parse predictably whatever the machine's locale.

AppConfigurationItem implements IConvertible, but ToByte, ToChar, ToDateTime, ToDecimal, ToDouble, ToInt16, ToInt32, ToInt64, ToSByte and ToSingle each call the one-argument Convert overload on Value. The provider argument is dropped, and some comments even admit it. The fix is to pass provider through to the matching Convert overload in each method. I could instead hard-code the invariant culture, but that would override callers who really want a specific culture. Passing the provider through keeps the IConvertible contract. When Convert is called without a provider, it passes a null provider, which the inner Convert call treats as the current culture, so plain calls behave as they do today. A null Value for ToChar still throws, so I keep that comment.

The test switches the thread culture to de-DE and restores it in a finally block so it doesn't leak into other tests. It asserts that "1.5" becomes 1.5 with InvariantCulture. It also asserts that the plain Convert.ToDouble(item) gives 15 under German rules, which shows the ambient culture still decides the result when no provider is given.